The address-type enumeration is being consolidated into a single set of names (node, card, port, and so on). The NTP wizard still switches on the old shelf and CPCA names, so it no longer builds. Shelf rows and card rows in the NTP grid must still appear as before.

When building NTP rows, the switch on element.ElementAddress.AddressType uses AddressType.Shelf and AddressType.Cpca. For a shelf it adds an NtpRowTag with an empty NtpData, which only groups the cards under it. For a CPCA card it reads both NTP server address properties through GetProperty. Those enum members are going away, so I map them onto the consolidated names. Shelf becomes NodeAddress and Cpca becomes CardAddress. The branch bodies stay the same. I am not adding a translation layer, because every other consumer is being moved to the new names directly.

The sibling NTP wizard code must change the same way, including the CardAddress checks in ApplyNtpType and the write-back path. I want to check a few things elsewhere. Any place that used to tell Node and Shelf apart now sees one value, and the alarm node/slot lookup is probably affected; that needs a look. Every CardAddress element now reaches the property reads, and a null property there throws. A test should confirm that a node-level element yields an add row with empty NtpData, and that a card element picks up both server addresses.